When a new model opens, its view windows can extend past the MDI area's client rectangle. The MDI area then shows a scroll bar, and that bar sits over the console's command line and gets in the way of typing commands. The views should fit inside the MDI area so no scroll bar appears.

The layout code sizes the model's view windows from TabControl's bounds, treating TabControl as the side area. TabControl and SidePanel lie over the MDI area rather than docked beside it. So the window sizes probably come from the wrong rectangle, perhaps the whole MDI area including its border rather than its client rectangle. A child that overhangs even slightly makes the MdiClient show a scroll bar, and that bar covers the console's command line. I mean to make the views fit the MdiClient's ClientRectangle, inside its border. I'll also note in MDI3D's summary that both controls lie over the MDI area and that the views must fit its client rectangle. This guards against a later tidy-up that measures from the outer bounds again.

The J03 session test opens a model and types a command, so it is the natural place to pin this down. Right after NewModel I'll find the single MdiClient among Program.Main()'s controls. I'll assert that every visible child Form's Bounds lies within that client's ClientRectangle, so any scroll bar would have to come from overhang. Hidden forms are skipped because they don't trigger scrolling. The failure message includes the form's name and bounds so an overhang is easy to diagnose.